Parsing a library reference string crashes with an IndexOutOfRangeException when the string is empty or has only a name and a version, such as "Lib, 1.0". These inputs should parse without throwing. A missing name, version or company should come back as an empty string.

The parser splits libraryString on commas and parentheses and drops empty entries. A single part is treated as a name with no version, and "#" is stripped from it. Any other count goes to the else branch, which reads indices 0, 1 and 2 unconditionally. So two parts overflow at index 2. An empty string yields zero parts and also overflows, because it fails the `== 1` check and lands in the else branch. The existing comment already admits both failures.

I'll widen the first check to `<= 1` and guard the [0] access, so zero parts gives a reference with an empty name. In the else branch, Company becomes "" when there are only two parts. I'm not rejecting or throwing, because empty fields match how the single-part case already behaves. The leading space kept in Version stays as it is. Tests should cover "", "Lib", "Lib, 1.0" and a full three-part input.